The sales report queries on pos_order_item give the wrong cost amount. Every other measure is summed over the grouped rows, but cost comes from a single row's quantity times purchase price. Cost, and therefore gross profit, should total across every row in each group.

In these aggregate subqueries over pos_order_item, columns like ramount and giftAmount are wrapped in SUM and the rows are grouped (for example by productId, specId). costAmount, however, is the bare expression oi.quantity * oi.purPrice. It is not aggregated, so MySQL in its permissive grouping mode picks that value from some single row in each group rather than totalling it. Any product or category with more than one sale line reports too little cost. Stricter SQL modes would reject the query outright.

I'll wrap the expression as SUM(oi.quantity * oi.purPrice). That totals per-line cost, which is correct even when purPrice varies between lines. Multiplying SUM(quantity) by a single purPrice would not be. The same bare expression appears in both subqueries here and twice in the related query file, once grouped by categoryId, so all of them need fixing together. The return branches probably deserve a look for the same mistake. A test should group two lines with different purPrice and check that costAmount equals the sum of their products.